When the interface language is not Chinese, text containing Chinese characters is translated before it is drawn. The box size, however, is measured from the untranslated Chinese string, so the translated text is laid out and sized wrongly. Sizing should match the text that actually appears on screen.

Right now the draw routine bails out if IsEdit is set. It then picks textShow or Text as str. If sizef is empty, it fills the cached sizef by measuring str with LaPai_String_Edit.Measure. Only after that does it check CoverForm.YuYanID and look for Chinese characters, and if both apply it swaps str for the YuYanZhuangHuan result. The cached size therefore describes the Chinese text, while the string that gets drawn is the converted one. Translations usually differ in length, so the measurement is wrong for what appears.

The fix is to convert first and measure second, so sizef is based on the drawn string. I keep the cache and its clearing in the Text, Font and alignment setters as they are. Translating after measuring and re-measuring would also work, but it would throw away the cache's point. Only the local str is converted, and the stored Text stays as entered. The crimson keyS check afterwards still runs on the converted string, which is probably correct, since it is what shows.

One open edge: if YuYanID changes at runtime, the cached size could go stale. That is probably handled elsewhere and needs a look. A test should draw with a non-Chinese language and check that the measured size equals a measurement of the translated string.